When the connector service is stopped while it waits for an incoming connection, the listening thread dies with an unhandled socket error. It also tries to accept connections even when the listener failed to start. Stopping should end the thread cleanly, without errors.

Today the listening thread keeps trying to start the TcpListener, sleeping a second and retrying, probably only while the service is still running. If it stops retrying, it falls through to the break and goes on into the accept loop anyway. That loop calls AcceptTcpClient on a listener that never started, which throws. The second problem is that AcceptTcpClient blocks. When Stop closes the listener to end the wait, the call throws a SocketException that nothing catches, so the thread ends with an error instead of quietly.

I return right after the failed-start branch rather than letting control reach the break. I also wrap the accept call so a SocketException is swallowed only when status is false, meaning a stop is under way. While the service is still running, the exception still goes up, so real network failures are not hidden. This depends on Stop clearing status before it closes the listener, and that ordering still needs a look. A test should stop the service during a pending accept and check that the thread exits without throwing.